The WPF sample no longer builds against the current membership API: `CreateUser` now takes its create-status argument by reference instead of as an output. The view model and repository helper must be updated so the sample compiles and still reports create failures correctly.

Right now `CreateUser` in the view model declares `VGMembershipCreateStatus status` without a value and hands it to `VGMembership.CreateUser` as an `out` argument. It then checks `status == VGMembershipCreateStatus.Success` before saving roles. With the parameter now `ref`, C# requires the variable to be definitely assigned before the call, so the bare declaration stops compiling. I will initialise it to `VGMembershipCreateStatus.Success` and pass it with `ref`. The repository helper that calls `VGSecurityManager.Runtime.Membership.CreateUser` gets the same treatment, and other call sites probably need it too.

The risk is the starting value. If the library ever returns without writing `status`, a failed create would look like success and roles would be saved. I still need to check that every path of the API assigns it. If one does not, a failure value would be the better starting point. A test should confirm that a valid new user comes back with `Success` and gets roles. It should also confirm that a duplicate user name comes back with a non-success status and skips role saving.